The report page that lists students by field and department no longer builds against the shared reporting and UI libraries. Those libraries have moved to a consolidated set of action bar button types and alignments, and the report page constants are now a class, not a namespace. The page should compile again and behave as before, with a print/preview button that opens the report popup and a back button that returns to the user home screen.

Right now the page imports CyteTra.GNL.Report.ReportSayfaSabitleri as if it were a namespace. It sets up raporActionBar with ActionBarButtonType.Preview and ActionBarButtonType.Cikis, centred through ActionBarAlignment.Center. Its click handler switches on those same two values: Cikis redirects to ~/_GNL/KullaniciEkrani_info.aspx and Preview calls Preview(PopUpLiteralPanel). ReportSayfaSabitleri is now a class, so a plain using directive no longer works. The old enum members are also gone in favour of a smaller common set.

I'll bring in the constants with a using static directive, which keeps the unqualified references working without touching each call site. I'll map Preview to Print and Cikis to Back, the same mapping the sibling report pages get. Center has no direct equivalent, so I'm using ActionBarAlignment.Horizontal, which is what the other migrated pages use. I'm not inventing a page-specific layout. This is probably a visual change to how the buttons sit, so someone should look at it on screen.

The setup and the handler have to change together. If I rename the buttons in one place and not the other, a click matches no case and does nothing. The order of the add calls stays the same. This page doesn't index ButtonList, but other pages do. A test, or at least a manual check, should confirm that Print opens the preview popup, Back goes to the home screen, and the page still loads tarihDateTimPicker with today's date on first load.